When I pick a cycle range in the "materias más impartidas por profesor" report that no professor taught in, the report fails instead of coming back empty. A term that exists only in the activities data, with no schedule rows, triggers this. Such a range should simply produce an empty report, and the controls should stay usable afterwards.

Right now the code fills `rpes` with the professor keys for the chosen range. It then builds `rpes_profesor` as a comma-separated list of parameter names, `@rpe0, @rpe1, …`, adding one `SqlParameter` per row, and trims the trailing ", ". That string goes inside an IN list in `consulta`. When `rpes` has no rows, the string stays empty, and the query ends up with an empty IN list, which is invalid SQL, so the query fails. The case happens whenever the range holds no schedule rows, for example a term that only appears in the activities table.

The smallest fix keeps the parameterized approach: if no names were built, substitute the literal NULL. A NULL in the IN list matches no row, so the query runs and returns nothing. I could instead skip the query and return early with an empty table. But that bypasses whatever the later code does to restore the panel and hide the waiting indicator, so I prefer letting the normal path run. I'll update the comment to explain the NULL.

The test should add a term present only in `ProfesoresActividades`, select it in both combo boxes, and assert that `Mostrar` returns no rows and that `panelControles` is enabled again.